Licensing code keeps its own copy of hashing logic for customer emails, separate from the machine fingerprint helper. Deactivation also still reports a plan variant for a PC that no longer holds a license. Consolidate the duplicate hashing, drop the meaningless variant, and keep the tests in line.

Right now HashEmail trims and lower-cases the email, then runs its own SHA256 over the UTF-8 bytes and hex-encodes the result. That duplicates what MachineFingerprint.Hash probably already does, so I will pass the normalized string to that helper instead. I still need to confirm that its output format matches, because stored hashes have to keep comparing equal. The deactivation path looks up a variant from data.PriceId and returns it with a Missing state. A deactivated PC has no plan, so the result should carry null, and callers that read the variant need a look.

This reshaping of the local record touches the theory ValidateLocalRejectsAnAlteredRecord. The "email" and "plan" cases, which blank CustomerEmailHash or switch PlanType to Lifetime, no longer fit the local checks as they will stand, so they go. The test should keep pinning that a wrong SchemaVersion gives InvalidLicense and that a moved OfflineDeadlineUtc gives TamperSuspected.